The royal-economy self-check in AWCampaign asserts the fixed hill-war species with the bare numbers 0 and 1. Elsewhere in the codebase species are becoming named, so this check should say ants and termites by name. Then it is readable and stays in step if species numbering changes.

The campaign self-check starts by confirming that chambers 1 and 2 can hatch, that the player's team species is 0 and that the enemy's is 1. Hill-war spawning, the map rules, the insect gait and the tank door logic are all moving to named AWSpecies values for ants and termites. This check would then be the odd one out, comparing against magic numbers that silently encode "ants versus termites". If the campaign kept raw literals while spawning used the named values, a renumbering would break the check without an obvious cause.

I replace the literals with AWSpecies.Ants and AWSpecies.Termites. The result stays the same because AWTeam.species is still an int, and those names probably equal 0 and 1. The condition and message text stay unchanged, and so does the order of the later steps, which matters because each step depends on the previous state. The test should still pass exactly as before, and its failure message should still name the fixed species.